Player data is not persisted at all. The player_info, analytics_info and player_skin DAOs have no table name, no columns and no row mapping. PlayerModel's Init builds nothing, so CacheFromDB has no DAOs to read into. A fresh install should start with sensible defaults: full volumes, sound, vibration, notifications and review enabled, stage 1, and skin 1 owned. Coins, name, settings, counters and owned skins should survive an app restart. Analytics should also record the day the play count and the app-start count were last counted, so those counters can be updated once per day.

Right now each of the three player DAOs returns null for TableName, leaves SetAllColumn empty and returns null from Row2DTO. Nothing can be created, written or read back. PlayerModel.Init is empty, and its own comment says building the model loads nothing. The PlayerInfo, PlayerAnalytics and PlayerSkin properties are therefore never assigned. When CacheFromDB calls SelectAllCache on them, it is calling through null properties, which will probably throw on the first one. The comment there already warns that an early failure leaves the later caches unfilled.

I want each DAO to name its table: "player_info", "analytics_info" and "player_skin". SetAllColumn should derive its columns with SetFieldColumns, and Row2DTO should defer to the base mapping, which takes each field from the column of the same name. I could hand-write a column read for every field, as the old Row2DTO comment implied, but that list has to be kept in step with the DTO by hand. Any field that is forgotten silently stays at its default. Mapping by field name picks up the two new analytics fields without extra work. It also matches what the game master DAOs are moving to, such as Word and Parameter.

PlayerAnalyticsDTO needs PlayCountUpdatedAt and StartUpCountUpdatedAt as DateTime, which is why System comes into the usings. The Shared.Common imports serve nothing in this file and can go. For first launch, each DAO overrides Init: it puts one default row into Cache and then calls base.Init. Player info gets Id 1 with both volumes at 1, review, notifications, sound and vibration on, IsLaunchFirst true, and stage and skin id 1. Analytics gets Id 1 with zero counters. The skin table gets one row with SkinId 1. The base Init probably writes only the cached rows whose key the table does not already hold, so a saved row wins over the default. I still need to check that it then reloads the saved rows into the cache rather than keeping my defaults there.

PlayerModel.Init then constructs the three DAOs and calls Init on each. CacheFromDB switches to Record2Cache, the same call the version model uses for VersionInfo and ReleasedMaster. The fixed order, player_info then analytics_info then player_skin, stays as it is. The version model also gets an Init that constructs its DAOs, a CacheFromJson that fills each table from its own key, and a SaveAllCache that saves both DAOs.

There are a few edge cases. Values go to the database as bound text, so DateTime fields have to survive the text round trip and read back as the same date. An analytics row seeded before any counting has default dates, and the daily-count logic should treat that as "never counted". LastFullScreenAdWatchedAt holds millisecond timestamps that do not fit in 32 bits, so the mapping must keep it as a long. The analytics comment about int counters only applies to the counter fields. Skins are a multi-row table, so new rows need fresh ids from CreateIndex rather than overwriting Id 1.

A test should build a PlayerModel, call Init, and check the seeded defaults: stage 1, BGM volume 1, sound on, zero app starts, and one skin with id 1. It should then change the coin count, name, vibration setting and the ad timestamp of 1714521600000, and set the app-start count and its date. It should add skin 3, close the SQLite connection, and build a new model with Init and CacheFromDB. After that restart, the changed values must come back exactly, the seed must not overwrite them, and the skins must read back as 1 then 3.